The segment analyzer tests leave global state behind. After they run, Globals.dataValid and Globals.RecordModeInUse can differ from what they were before, because the analyzer's filter and the recall of segmented records change them. Tests that run later then start from polluted state and may pass or fail depending on order. Each test should put back every global it disturbs.

The test class already captures some global and UI state when it is constructed and restores it in teardown. It records whether main.PlotTimer was enabled and puts that back, and the recall test saves Globals.DataInput, StartBtn.Enabled and SourceLabel.Text and restores them at the end. Two globals are missing from that set. Globals.dataValid gets set by the filter the analyzer runs, and the recall test, which switches the main window's source to a folder of segmented records, probably also changes Globals.RecordModeInUse. Neither is saved, so both leak into whatever test runs next.

I'll follow the pattern the file already uses instead of adding a general state snapshot. For dataValid, which any test in the class may touch, I'll add a readonly field next to timerWasOn and reset it inside the same Ui.Run block in teardown. For RecordModeInUse, which only the recall test affects, I'll save it as a local alongside source and restore it in that test's existing restore block on the UI thread. Doing it this way keeps each capture next to the code that disturbs the value. A check worth having is that the globals hold their original values after each test, whatever order the tests run in.